Two polygons that clearly overlap are sometimes classified as only touching, or as separated. This happens when no vertex of either shape lies strictly inside the other and there is no edge crossing to signal overlap. Examples are two identical shapes, or a shape lying inside another while sharing part of its outline. Those pairs should be reported as overlapping, both for whole shapes and for the per-material comparison. Shapes that only meet along an edge should still be reported as touching.

Right now the pair classifier decides overlap with `HasStrictInteriorVertex` in both directions, and falls back to Touching or Separated based on `hasBoundaryContact`. The material loop further down uses the same two-way vertex check. That misses cases where every vertex of each polygon sits on or outside the other's boundary but the interiors still coincide. Two identical squares are the clearest case: all vertices are boundary points, the edges are collinear rather than crossing, and the result comes out as Touching. A rectangle nested inside a larger one while sharing edges fails the same way.

My fix probes the interiors directly. For each edge of the source polygon I take the midpoint and step `TouchTolerance` along the unit normal on both sides. If a probe point is strictly inside both source and target (using `PolygonPreprocessor.PointInPolygon` with `includeBoundary: false`), the interiors share area. I skip degenerate edges shorter than about 1e-9 to avoid dividing by zero. The check runs in both directions, in the top-level check and in the per-material pair loop, so both paths agree. I prefer this to computing an actual intersection area with polygon clipping because it is much lighter and reuses the existing point-in-polygon test. The trade-offs are that it only samples edge midpoints, and that it assumes `TouchTolerance` is small compared with the features. The loop walks `i + 1 < Count`, so it probably relies on rings repeating their first point. I need to confirm that, or the closing edge goes unprobed.

Tests should pin down several cases. Identical squares must be Overlapping. A square nested inside a larger one sharing two edges must be Overlapping. Two squares side by side sharing exactly one edge must stay Touching, and disjoint squares must stay Separated. The same cases should be covered through the material-based classification.